French comments in the MthBoard source are garbled: accented letters show up as wrong characters, for example "ŕ" where "à" belongs in the comment on m_LineHeight. The comments should read as proper French so the codebase stays legible for maintainers.

The comment next to m_LineHeight says "snapees ŕ l'edge", where "à" is meant. The character pattern points to the text having been saved or read in the wrong code page at some point. Related files show the same damage: "accčs" for "accès", "ętre" for "être", and "dejŕ" for "dejà". So this file is one of a batch that needs the same cleanup. The code itself behaves correctly, since only a comment is wrong.

I am fixing only the misread characters and replacing them with the intended accented letters. I am not re-accenting words that were typed without accents on purpose, such as "snapees" or the "a" in "a se faire aspirer", and I am not rewording anything. This keeps the change small and easy to check. The file has to be saved in an encoding the project reads consistently, probably UTF-8, or the corruption will come back. No behavior changes, so there is nothing for a test to pin down.